In the job scheduler service, the two methods that schedule the custom notification creator job keep the job builder in a local named `jobAlert`. That name suggests an alert job, but the builder is for `Job_Creator_Custom`. A reader can easily confuse these paths with the alert scheduling. The local should be named after the job it actually builds, and behaviour must not change.

There are two scheduling paths for the custom creator job. One takes a `cnotif` and derives the job id as 19780 plus `cnotif.DId()`. The other is `setJobCreatorCustom(Notification notif)`, which parses the send time from a split string and uses 19780 plus `notif.Id`. Both call `Helper_Job.CreateJobBuilderUsingJobId<Job_Creator_Custom>`, store the result in `jobAlert`, and pass it to `Helper_Job.ScheduleJobAfter` with the `timeTo` hour and minute and 5. The name `jobAlert` is probably left over from alert scheduling code. I'll rename it to `jobCreatorCustom` so it matches the type argument and the method name.

This is a pure local rename, so the job id arithmetic, the time computation, the argument order and the `catch` around the notif path all stay the same. Each local is scoped to its own method, so nothing outside needs to follow along. I won't add a helper to merge the two near-duplicate blocks. That would be a behavioural refactor beyond a naming fix, because the id source and the time parsing differ between them. The same clarity pass is renaming misleading locals elsewhere: `heightDiff` to `rootHeight`, `value` to `extras`, `_activity` to `_fragment`, `check` to `setting`. No new tests are needed. Existing scheduling tests should still pass, with the same job ids and delays.